The easing-based counter and tween helpers in this extensions class use the vague local name `val` for the eased fraction. The hex-string-to-bytes helper uses `arr` and `array`, which is confusing because `array` holds the result, not the input. Anyone reading these methods has to trace each variable to see what it holds. I want these locals renamed so their meaning shows on sight: the normalized, eased position in the animation, the split hex parts, and the output bytes. Behaviour and public signatures must stay exactly the same.

Today the int and float counters compute `timer / duration`, store it in `val`, run it through `Interpolate(easing)`, and then add `val * diff` to `initialValue`. The two wrapper overloads both call `0f.IncrementTo(1f, ...)` and take a lambda parameter also called `val`, which they use as `start + diff * val`. In every case the value is the eased fraction of the elapsed duration. It is 0 at the start and heads toward 1, though some easings may overshoot. The name `val` hides that. `progress` says what it is and reads naturally in `initialValue + progress * diff`. In the byte parser, `arr` holds the hex parts from `str.Split('-')` and `array` holds the bytes parsed with `Convert.ToByte(..., 16)`. Calling them `hexPairs` and `bytes` matches the comment above, which describes dash-separated hex pairs.

This is purely a rename. I keep every expression and its order as it is. The int counter still truncates through the `(int)` cast, as its comment explains, and the loops, timers and `yield return null` stay the same. A lambda parameter name is local to the lambda, so renaming it cannot collide with the captured `start` and `diff` or change what they capture. I also check that `progress` does not shadow another local in those methods. I don't rename the `this byte[] array` parameter of `ToTexture2D`, because that is a different method and its name is part of the signature.

Nothing outside these method bodies needs to change. Any existing tests should pass unchanged. If I want coverage, one test should check that "0A-FF" still parses to {10, 255} and that a non-hex part still throws. Another should check that the int counter, with linear easing, still truncates the intermediate step values toward zero.